Spreadsheets saved as .xls are never indexed today: the job counts them as failed, and their cell text cannot be searched. Real .xls workbooks should be searchable like the other formats. Files with an .xls name that are not workbooks should still be reported as failures.

Right now an uploaded .xls goes to the rich-text document server, which cannot load a workbook. So the server job test expects "heron" from sheet.xls to give no hits, and the sheet is one of the two documents in "failed: 2". I will give .xls its own parser that opens the file as an HSSF workbook and takes its text with NPOI's ExcelExtractor. Like the other parsers, a file that does not load is logged and gives null. This keeps the failure path unchanged, so a corrupt spreadsheet is still counted as failed and is not silently dropped.

In the job test I will add broken.xls, which is plain text, so the job still has a real .xls failure. Search for "heron" should now give exactly one hit. The summary should read "total documents processed: 10", "succeeded: 8", "failed: 2" and "Failed to index 2 documents", with "lost: 0". The Documents helper must write a real workbook for .xls. The extractor tests also need updating: .xls joins the format cases, and the unreadable-file test should still cover an invalid .xls.